The adjustment item service is out of step with the rest of the recalculation pipeline, which is moving off the document store and onto SQL stored procedures. It still builds group-company modified keys with an older key pattern, fetches formula models for each item with an extra asynchronous lookup, and decides parent/child relations through a document-store path helper and older path fields. Recalculation after adding, editing or deleting an adjustment item should mark the same keys that the engine now uses, build formula changes from the item itself, and detect nested parent nodes from node paths.

Today, when an adjustment item is added, edited or removed, this service loads the node with GetNodeAsync. It then builds a "changed key". For non-group companies the key is the node code, or an empty string when the code is null. For group companies it formats FormulaKeys.NodeKeyPatternWithCompany with the code, the item's CompanyId and FormulaValueSource.FinalValue. Add-type keys go into FinalModifiedKeys, the old item's key on edit goes into InitialModifiedKeys, and the node id goes into ModifiedNodes. Formulas to add or delete come from awaiting GetNodeFormulaModelsAsync on the item or view model. Further down, parent paths are projected into NodePathViewModel using ParentNodePath, PeriodId, SourceNodeId and SourceCode. Nesting is decided with MongoDocumentHelper.AIsChildOfB_.

The surrounding code is being rewritten. Node and formula lookups now go through stored procedures instead of EF projections. The recalculation model is now built from flags and tree recalculation entries instead of document-store payloads. The formula filtering elsewhere now asks each formula which nodes it references through NodesInFormula(companyType), where it used to compare ParentKey. Group-company keys therefore have to come from the same format the formula side uses. If the key this service emits differs even slightly, the engine will not match the modified key and dependent values will not recalculate. I'll switch the group branch to the company format constant held with FormulaValueSource. I'm keeping the same three arguments in the same order, and probably need to confirm that the format's placeholders line up with code, company id and value source.

For formula models, the old async helper exists only to fetch data that the item already carries. Building the NodeFormulaModel list directly from the item, synchronously, removes a round trip per item. It also takes the document store out of this path. I'll add a private builder and use it for FormulasToAdd and FormulasToDelete, so the old and new versions of an edited item go through the identical construction and cancel each other out cleanly.

The parent-path logic keeps its shape. It still sorts by path, runs a double loop with the i != j guard, adds the ancestor's id plus its IdSourcingList to the descendant, and puts the ancestor in excludedParents. The projection now reads the node's own Path, Id and Code, and the ancestor test becomes a plain string prefix check with StartsWith. The edge case I need to look at is delimiters. A prefix check treats "…/1" as an ancestor of "…/12" unless stored paths end with a separator. I need to check how the procedure formats Path before relying on it. Equal paths would also count as mutual ancestors, but distinct nodes probably never share a path. StartsWith without a comparison argument is culture-sensitive, which is worth an ordinal look.

Other edge cases carry over unchanged. CompanyId.Value still throws for a group item with no company. A null code in the group branch formats as empty inside the key. NodePathViewModel itself has to expose Path, Id and Code, probably replacing the old fields, and other users of the old names need updating.

Tests should pin down several things. Group items produce exactly the new-format key with FinalValue, and non-group items produce the bare code. Edits put the old key in InitialModifiedKeys and the new one in FinalModifiedKeys. Delete and add formula lists are built from the item without a data call. Nested paths exclude the ancestor and accumulate its ids, while siblings with a shared numeric prefix are not treated as nested.